When the single launch argument carries a URL-scheme print job followed by proxy settings, the job is fetched using the whole argument, proxy options included, as its URL. It also starts before those proxy settings have been saved. The job should be fetched from the bare URL and go through the proxy given in the same argument. This matters for links that bundle proxy options after the URL.

Right now, when args has length 1, the code splits args[0] on '-' and walks the pieces. As soon as a piece starts with URL_SCHEME_PARAMETER and has length greater than 8, it calls processUrlScheme(args[0]) immediately, passing the entire raw argument. Proxy pieces that come later in the loop call WriteIni only after that, so the fetch both receives a polluted URL and misses the proxy values the same argument carries. The fix is to remember the URL piece and run it once the loop ends. I won't reuse the '-' split piece as the URL, because the URL can contain dashes itself. Instead I take args[0], split it on the full parameter markers (PROXY_URI_PARAMETER, PROXY_PORT_PARAMETER and the three credential markers), and keep element 0. Then I call processUrlScheme after every WriteIni has run.

An argument with no proxy markers passes through whole, so that case behaves as before. If several pieces match the scheme, the value is just assigned again with the same result. The print-client program has the same loop around ProcessWebPrintJob and needs the same restructuring. A test should pass "urlscheme:URL-proxyuri:...-proxyport:..." and check two things: the request goes through that proxy, and the request line is a GET for the bare URL.